Several command classes under the Commands namespaces have collected `using` directives that nothing in them uses, such as the ApplicationSettings and LocalyticsInbox ones in the Dashboard commands. This clutters the headers, adds needless coupling and compiler/IDE noise. The imports should list only what each file actually references, with no change in behaviour.

This Dashboard command file imports `FenvaRex.Mobile.Core.ApplicationSettings.Interfaces` and `FenvaRex.Mobile.Core.PresentationObjects.LocalyticsInbox.Interfaces`, and the latter sits oddly after the MvvmCross import. Probably these are left over from earlier dependencies that were later refactored away. Nothing in the class seems to need them, so I'll drop both and leave the remaining imports (side menu actions, localization, dashboard presentation objects, analytics, view models, MvvmCross.Navigation) alone. Other unused imports show up across sibling commands in Dashboard, InboxCampaign, Trade, Positions, Orders, Settings and ApplyForAccount, so I'm cleaning them together.

I'm removing only directives rather than reorganising or sorting the headers, to keep the change purely cosmetic. The risk is an extension method or an attribute that resolves only through one of these namespaces, which a quick glance would miss. So the real check is that the solution still builds with no new errors or ambiguity warnings. No new test is needed, since behaviour does not change, but the existing command tests should still pass.